The main form's menu bar items still carry the designer's default names: barSubItem1, barSubItem2 and barButtonItem1 through barButtonItem4, plus barButtonItem10. From the code alone nobody can tell which item is the File menu, the Help menu, Help Topics, About, the operator password change, Exit or the local settings entry. That makes the click handlers and the UI tests that call them by name hard to read and easy to get wrong. I want these items and their handlers named after what they do. Menu behaviour should stay exactly as it is.

Today the form's field declarations name the menu items after their type and a number. What each button does only shows up in its handler. barButtonItem1_ItemClick forwards to navAbout_LinkClicked. barButtonItem2_ItemClick opens the help file by relative path. barButtonItem3_ItemClick checks SysVar.iConnect before calling EditEmpPsw. barButtonItem4_ItemClick closes the form. barButtonItem10_ItemClick checks the FPosSysSet right. barSubItem1 and barSubItem2 are the two submenus that bar1 links ahead of iPaintStyle. The mapping is clear from the handlers, so the renames are barFileMenu, barHelpMenu, barHelpTopics, barAbout, barEmpPsw, barExit and barLocalSetting.

I'm treating this as a plain rename, not a move to new items or a wrapper. A rename keeps the designer file the single source of truth and leaves behaviour alone. The same name has to change everywhere at once. That means the field declarations, the constructions in InitializeComponent, the barManager Items list, bar1's LinksPersistInfo, and the ItemClick wiring, which probably lives in the designer and still needs a check. The handler methods need renaming too, so they match the item names and the designer wiring still resolves. barButtonItem8, barButtonItem9, barButtonItem11 and the others keep their names for now, because their purpose is less obvious. I'll leave them rather than guess. Resource entries keyed by the old field names, if the form localizes, also still need a look.

The UI tests find handlers by name through reflection, in Ui.Call. A stale name there fails only at runtime, not at compile time. So the test that drives help topics and exit has to call barHelpTopics_ItemClick and barExit_ItemClick. The exit call should still close or hide the form after a Yes answer. The help call should still run without errors.